Loading an RPL file of repetitive flight plans produces nothing useful. Each record comes out as an empty flight, the file's last record is skipped entirely, and the plans never reach the store where repetitive plans are looked up. Routes also lose their final character when the route field is built. The wanted outcome is that every record in the file, including the last one, becomes a repetitive plan with its number, airports, times, validity period, week days, speed/level and route, routed over the map. A route point missing from the map should appear as a diagnostic on that plan.

Today `ParseRplFile` gathers the index of every line starting a "2 " record, stopping at a "9 " line or the end of the file. It then calls `ParseRplLines` for each pair of consecutive indexes, looping to `indexes.Count-1`. Nothing closes the final range, so the last record is never parsed, and the doc comment even admits this. `ParseRplLines` is only a skeleton: its loop over the record's lines has an empty body, so every `FlightInfo` it returns is blank. Those blank infos go through `ProcessInfo` in a `Parallel.ForEach`. The resulting `RPLFlight` objects are collected in a bag and added to `_flights` under a lock between `BeginUpdate`/`EndUpdate`.

The missing last record is easy to fix. After the scan, `i` sits on the stop line or at the end of the list, so I append it to `indexes` as the closing bound of the last record. The existing pairwise loop then covers every record without any other change. I'll update the doc comment to say the last record runs up to the stop line.

For the actual parsing I don't want to write another RPL grammar, because the record parser in 005, `RPLRecordInRPLFile`, already reads types 2 to 6. I gather the record's lines by their leading digit. Lines of the same type are joined with a space, the way its file reader does. I then call `ReadRPLRecord_Type2` and the type 3 to 6 readers only for the types that are present. Type 2 is always present because each record starts with a "2" line. From the record I fill the `FlightInfo`:
- `TelegramType.RPL`, `IsRPL` and the repeating plan state;
- number, airline, aircraft type, departure and arrival airports;
- departure and flight times formatted "hhmm";
- the period start and end and the formatted days;
- EET and equipment;
- entry and exit corridor points.

The speed/level string is split at five characters and also prefixed to the route, so the route field parser sees the full item 15. A few places need a check: `record.EET` being null, and a speed/level string shorter than five characters. Both would throw for a malformed record.

Storing the plans also needs a look. As I understand it, `ProcessInfo` builds the plan and keeps it in `RPLFlights`, which is where `FindFlight` looks for RPL plans. The `RPLFlight` passed in is only a local that gets replaced. Adding those locals to `_flights` would put stale objects in the wrong collection. So I drop the bag and the locked batch add and let `ProcessInfo` register each plan. I should confirm that `RPLFlights` is safe to populate from the parallel loop.

While tracing the route I found `Field.Create<Field15Field>` called with `info.Route.Length - 1` as the end. That cuts off the route's last character, which can mangle a final point or a trailing DCT. I pass `Route.Length` instead, here and at the matching spot elsewhere that builds `Field15` from `fi.Route`.

A test should write a small RPL file with a header, two records and a "9" stop line, then parse it. For the first record it should check that `RPLFlights` has a plan with the right number, a route through the departure airport, the intermediate point and the arrival airport, the right departure time of day, the week days and the end date. The second record is last in the file, and it should check that record as well. Giving it an unknown route point and asserting a `PointNotFound` diagnostic shows both that the last record is parsed and that routing errors stay attached to their plan.